Disposed product tiles stay subscribed to the application's cart-changed, install-status-changed and install-completed events. The application keeps them alive and keeps invoking their handlers on controls that are already gone. A tile should detach from these events when it is disposed.

The tile control, SmallProductView, hooks Application_OnCartChanged, Application_OnInstallStatusChanged and Application_OnInstallCompleted onto the app's events. Its Dispose(bool) only disposes components and then calls base.Dispose. So the application's delegate lists still point at the disposed tile. That leaks every tile built for a product list, and the next cart or install event runs handlers against a dead control. The fix is to unsubscribe all three handlers in the disposing branch, using the same delegate types the tile subscribes with. Removing a handler that was never added is harmless, so a tile that never subscribed is fine.

I'll add a test that builds a tile with a ProductId on the UI thread and disposes it. It then reads each private event field on SQLtoolboxApplication by reflection and asserts that no handler in its invocation list has the tile as its Target.